Members can read a gym's reviews in the app, but they have no way to write one. A member who has checked in at a gym should be able to leave a review of it. That covers visits synced from the gym's own installation and visits made through the network. Each member gets one review per gym, and writing again replaces the earlier text. People who never visited the gym must be refused. There is no moderation tooling yet, so reviews should appear as soon as they are written.

DiscoveryService can list a gym's reviews through ListReviews, but it has no write path, so the GymReviews table only ever holds what is seeded or added elsewhere. I am adding an UpsertReview operation to the service and to IDiscoveryService, taking the gym, the signed-in member and a write DTO carrying the comment. The member endpoint that calls it probably still needs wiring.

Eligibility comes from data the cloud already has. A CloudAttendanceLogs row for that gym and member with Direction "in" is proof of a visit, whether it reached the cloud through the gym's sync push or from a network check-in. If there is no such row, the call returns 403. It returns 404 when the gym is missing, and also when the member is missing or soft-deleted. I look up an existing review by gym and member rather than always inserting, because the rule is one review per pair. On a rewrite I touch UpdatedAt and clear IsDeleted and DeletedAt, so a review that was removed earlier comes back when the member writes again. AuthorName is copied from the member's FullName each time, so a name change carries through. The comment is trimmed. IsApproved is set to true because no moderation surface exists to approve it later.

Tests should cover four things. A member with a check-in can write a review and then see it in the list. A second write replaces the first instead of adding another row. A member without a visit gets 403. An unknown gym gets 404.